Looking up a managed type from a JNI class name takes time linear in the number of registered managed classes. Every lookup walks all registered managed classes and recomputes each one's JNI name until it finds a match. This runs in the hot path whenever the VM needs to map a class name back to its .NET type. The lookup should cost the same no matter how many types are registered, and return the same results as today.

Today GetManagedType takes the managedClasses lock and runs FirstOrDefault over managedClasses.Keys, calling GetJniName on each Type until one equals className. That is linear in the number of registered types, and it redoes the name computation every time. The name is already computed once, in GetManagedClass, right before JavaVM.DefineClass. So I will keep a second dictionary keyed by JNI name, mapping to the Type. I fill it at that same point and guard it with the same managedClasses lock, so the two maps never disagree. GetManagedType then becomes a TryGetValue that returns null on a miss, the same as FirstOrDefault does now.

An inverted search over managedClasses would still be linear, so a real reverse index is the better choice. One edge case: if two types produced the same JNI name, the old code returned whichever came first in enumeration order, while the new map keeps the last type registered. That probably never happens, but it is worth a check. A test should register a subclass and confirm that GetManagedType returns it by name, and that an unknown name returns null.